Calling Company.SelectAll with a cacheWhereClause that begins with WHERE and includeDeleted set to false builds SQL with two WHERE keywords, so the query fails. Callers need both filters applied together: their own condition plus exclusion of deleted companies.

Right now SelectAll appends cacheWhereClause right after the FROM. When includeDeleted is false it then unconditionally appends " where Deleted=" plus the parameter. A caller's clause that already starts with WHERE therefore produces "WHERE ... where Deleted=...", which is invalid SQL. The existing comment even notes this. I'll make the deleted filter choose its connector. If cacheWhereClause is null or whitespace it keeps " where"; otherwise it joins with " and". I check with IsNullOrWhiteSpace rather than the null check used for appending, because an empty or blank clause still needs " where". The comment gets updated to describe the new joining.

This assumes a non-blank clause always starts with WHERE and holds only conditions. A clause carrying ORDER BY, or an OR without parentheses, would still misbehave. Callers probably need a look for that. Tests should cover four cases: no clause with includeDeleted false (expect a single WHERE), a WHERE clause with includeDeleted false (expect AND-joined SQL that runs), a blank clause, and includeDeleted true, which stays unchanged.